Taxiway sign headings read from BGL files lose their fractional part. A raw value of 100 comes out as 0 degrees instead of about 0.55, so fine headings such as 67.5 degrees are wrong. Headings should keep the full precision of the 16-bit angle.

The parser reads the heading as a UInt16 at offset 8 of rawdata. It multiplies by 360 and divides by 65536, all in integer arithmetic. The division truncates, so only whole degrees survive, and any raw value under 183 collapses to 0. The comment above it even records this as if it were intended: 16384 gives 90, and 100 gives 0. The stored heading is probably a double, since the fix only has to make the arithmetic floating-point. I write 360 as 360.0, which promotes the whole expression, and correct the comment. Exact values such as 16384 still give exactly 90, because 65536 is a power of two.

A test should load an airport whose taxiway sign has a heading raw value that maps to 67.5. It should then assert that TaxiwaySign.Heading equals 67.5, which the truncating version would report as 67. I should also check whether the XML writer or other consumers assume whole degrees.